Test support's fresh-device reset no longer leaves the device clean. It deletes the last-user file from a path the app no longer writes to, and it keeps the app's stored keys. State from one test can leak into the next. The reset should start each test from a truly new device.

DispositivoNovo resets a test device. It calls Preparar, recreates the tables, logs out through ISalvaUsuario, deletes ultimo_usuario.txt at the root of PastaDados, and nulls ultimoLogado. The app apparently now keeps that file under a "usuario" subfolder. It also persists keys through IDisco in a "disco" folder. So the root-level delete probably does nothing, and the stored keys outlive the reset. I'll point the delete at the subfolder path and remove every file in the disco folder. Clearing the files themselves is simpler than going through IDisco for each key.

One edge case: Directory.GetFiles throws if the disco folder doesn't exist yet. I still need to confirm that something creates that folder before this runs. Anything else that builds these paths probably needs a look too. Because login now starts truly fresh, tests may need to wait for the sync after logging in. The job tests can wait until InicioPage lists its units. A test should check that no saved user and no stored keys survive the reset.